When adding a PLC variable group, a failure in the database module or the memory management module is only logged. The method still carries on and returns a result with null IDs. Instead, the operation should fail clearly so callers don't treat a half-created group as a success.

Today the method sends the add request to the database module. The error callback only logs "数据库模块未能成功添加PLC变量分组", so groupId stays null. The method then asks the memory management module to create a memory group with DataId set to that null. The existing comment admits this. The second request fails the same way, leaving mBlockId null, and both nulls end up in resultJToken as Id and MBlockId. Callers get what looks like a successful result.

I'll check each ID right after its Request() and throw an InvalidOperationException that reuses the logged message. Throwing fits better than returning an empty or partial JToken, because callers probably don't inspect the IDs. If the memory step fails after the database group exists, that database group is left behind; rollback would need a separate look. I'll update the DataId comment too. Tests should show that each failure throws, and that the memory request is never made when the database step fails.